The invitation view models name their info-message, message-parameter and icon values after raw resource keys. Examples are InfoMessage.Attendee_did, InfoMessageParam.tentatively_accept, InfoMessageParam.__REMOVING and InfoIcon.Maybe. The casing is mixed, some names are whole sentences, and some are just unclear. That makes the code that picks a message for an invitation response, counter-proposal or cancellation hard to read and easy to get wrong. The wanted outcome is consistent, descriptive PascalCase names across these view models, with no change in which message or icon is shown for each status.

In the attendee-response view model, the participation status is parsed from the attendee's description string. Accepted, Tentative and Declined then map to a message parameter and an icon. Anything else falls back to InfoMessageParam.__REMOVING and InfoIcon.Normal. The message is either the "responded by you" variant or InfoMessage.Attendee_did.

The behaviour is fine; the problem is the names. They mirror resource keys, with sentence-like keys, lowercase members and a double-underscore placeholder, and they disagree with the ParticipationStatus names beside them. I plan to rename the members so the mapping reads one-to-one:
- Accepted, Tentative and Declined for both the parameter and the icon.
- None for both fallbacks.
- InvitationResponded for the attendee message.

The same scheme applies in the sibling view models. Counter-declined and cancellation messages become CounterDeclined, CounterDeclinedByYou, EventCancelled and EventCancelledByYou. InfoMessageType.Normal becomes Regular. In the invitation-response view model, the setToAccepted argument becomes hasResponded. That argument still passes false, but its own comment still says "setToAccepted", so the comment should be updated to match.

The description parse changes from an extension-style FromDescription call to EnumHelper.FromDescription with the same generic argument. That helper probably already exists, but I still need to confirm it accepts the string and behaves the same.

Each rename has to land in the enum definitions, and probably in the XAML bindings and resource lookups too. Wherever an enum name is used as a resource or localization key, the keys must move with it, or the UI will show missing text. I need to check that explicitly.

Tests should pin the mapping itself:
- Each of the three final statuses yields its matching parameter and icon.
- An unrecognised status yields None and leaves the message hidden.
- The sent-from-you flag selects the correct message.
- The cancellation and counter paths still resolve to real, non-empty strings.